If the player dies in the short gap after the last winning hit and before the win is reported, the level ends as a failure. A level that has been won should stay won, and this case needs a test that covers it.

In GameManager, player_dead, game_lost_called and the win handler each overwrite is_game_status before they call call_game_end. Only the first call_game_end has any effect, but game_is_ended reads the flag 0.4 s later. A death after the winning hit therefore flips the flag to false and the won level is reported as lost. The fix is to leave is_game_status alone once game_end_called is set. The first call then decides the result, and later wins, losses or deaths cannot change it. The doc comment on call_game_end needs updating to say this.

To test it, I need to stop after the winning shots and before the result is reported. win_level_1 runs the host for 120 frames straight away. So I move the start and the three shots into a separate helper that returns the InGameGUI without running, and win_level_1 calls that helper and then runs. The test fires the shots and runs a few frames. It then calls player_dead inside the 0.4 s window and checks that the success panel is active and the fail panel is not.